The open-item (OPOS) payment search service in Payments.UI does not build. It refers to an exact-amount search type under a spelling the enum lacks, and to an absolute-amount search mode the enum lacks entirely. Separately, Soll/Haben derivation from the amount's sign covers only personal accounts, so other non-Sachkonto account types get the wrong side. Both must build and produce correct debit/credit matching.

Both search-filter initialisations in the service choose the amount mode the same way. When SearchAbsoluterBetrag is set in searchRules, they use AbsoluterBetragWithPositiveNegativeResult. Otherwise they use ZahlungsbelegSearchBetragType.Exakt. The enum in Vallalia.Rechnungswesen only has Exact, and it has no absolute-amount member. I fix the spelling at both call sites rather than adding an alias, because one name per value is cleaner. I append the absolute-amount member after DiscrepancyInPercentage, so existing ordinals keep their values in case anything persists them. Incoming and Outgoing go into the neighbouring search-type enum. They are probably needed by other parts of this service, so I still need to check that every reference resolves.

GetSollHabenKennzeichen currently applies "positive amount means Haben, otherwise Soll" only when kontoTyp equals KontenTypen.Personal. Every other type falls through to the remaining logic. I invert the test to kontoTyp != KontenTypen.Sachkonto, so every account type other than a Sachkonto gets the personal-account rule. I still need to confirm which other KontenTypen values exist and that treating them like personal accounts is right. Note the edge case: an amount of exactly zero yields Soll on this path. Tests should fix the Soll/Haben result for each account type with positive, negative and zero amounts. They should also check that the absolute-amount flag picks the right BetragType, and that Exact is used without it.